The statistics code in both calculator versions wraps strongly typed collections in redundant `Cast<T>()` calls before projecting values, for example when computing series averages, minimums, maximums, standard deviations and bias RMS values. This is noise and a small runtime cost. The statistics should be computed directly from the typed collections, with identical results.

In this test-series class, the Avg, Min and Max getters each check that `_lstTests` is not empty, then compute a cached value by calling `_lstTests.Cast<Test>().Select(test => test.Conc)`. Because the lambda reads `test.Conc` and the `Cast` target is `Test`, the list's element type is probably already `Test` or a subtype. If so, the `Cast` does nothing useful. It only adds a single type check on the list, since `Cast` returns a source that already has the target element type unchanged. The same pattern shows up in the Version1 series, in both result classes (`Cast<ITestSeries>`), and in the bias collections (`Cast<IBiasVariable>`). I want to clean all of them up together so the two versions stay aligned.

The fix is to drop the `Cast` and call `Select` directly on the typed list. I'll confirm each collection's declared element type first. If a list is non-generic or holds a base type, removing `Cast` would either fail to compile or change which members resolve. The count guards, the caching in `_dblAvg`, `_dblMin` and `_dblMax`, and the exception messages all stay as they are.

For tests, a series with known concentrations should give the same Avg, Min and Max as before. An empty series should still throw ApplicationException.